Setting any of the Fb1_0–Fb1_7 or Fb2_0–Fb2_6 flags on this account entity has no lasting effect. If I set a flag and read it back, I get the old value, and the stored flag bytes never change. So toggled options such as computing interest at the end of reconciliation, or tracking the last 15/30/60 days, are silently lost before the record is written. Each setter should update its own bit in the backing byte, leave the other bits alone, and be visible to the getter and in the raw record. The same problem seems to affect the other account entities.

Each flag property is a thin wrapper over one bit of a byte field. Fb1_0 through Fb1_7 use masks 0x1 through 0x80 on _fb1. Fb2_0 through Fb2_6 use 0x1 through 0x40 on _fb2. The getters call Bit.IsSet with the field and the mask, and that part is fine. The setters call Bit.Set(_fb1, mask, value) and ignore any result. In C# that hands Bit.Set a copy of the byte, so whatever it computes lands on the copy and the field is never touched. That fits the symptom exactly: reads work, writes vanish.

The fix I want is to pass the field by reference, as Bit.Set(ref _fb1, mask, value), so the helper changes the real storage. Two other fixes would also work. One is to assign a returned value back to the field. The other is to write the bit arithmetic inline in every setter. I prefer ref. It keeps each property on one line, it keeps all entities going through the same helper, and it does not depend on Bit.Set returning anything. A comment in another account entity already notes that whether _fb2 is written back depends on how Bit.Set takes its first argument. I still need to confirm that Bit.Set has a ref overload whose parameter type matches these byte fields. One of the other entities passes masks like 1L << n, so the mask parameter is probably wider than a byte, and a plain int literal such as 0x80 should still convert to it. If the overload is missing, it has to be added in the Bit helper.

Passing ref also puts demands on the fields. _fb1 and _fb2 cannot be readonly, and the containing type cannot be a readonly struct, or the ref argument will not compile. I also have to check that nothing else wraps these fields in a way that breaks taking a ref to them. If this type turns out to be a struct, callers that change a copy, for example through a collection indexer or a readonly local, will still lose their writes. That is a separate issue, and I should at least know about it.

On edge cases, clearing a bit matters as much as setting one, so Bit.Set must both OR the mask in and AND its complement out. Setting a flag to the value it already has should leave the byte unchanged. Each setter must touch only its own mask, so the other seven bits survive. For _fb2 there is no property for 0x80. The doc comment says a raw copy keeps that bit but the accessors never read or write it. The fixed setters must keep that true, which they will as long as Bit.Set masks correctly.

The same pattern appears in several other account entities, with both Fb1 and Fb2 groups and all eight bits in some of them. Those need the same treatment, or the bug stays half-fixed. I should search for every remaining call of Bit.Set without ref. One of those files also has using directives that look unused, and I can tidy them while I am there.

A test should set each flag to true and check three things: the getter returns true, the raw backing byte equals the expected mask, and no other flag changed. It should then set the flag to false and check that the byte goes back to its prior value. For _fb2, I would start with 0x80 already set and check that toggling Fb2_0 through Fb2_6 never clears it. A round trip through whatever serializes the entity would prove that the bits reach the stored record.